When a simulation writes a lot to stderr, such as thousands of warning lines, vvp can stall and the "Finish." message never comes. The iverilog compile step has the same risk with stdout. Simulations should run to the end no matter how much they print, and stderr should still be shown afterwards.

Right now the compile step reads iverilog's StandardError with ReadToEnd on the UI thread and only then reads StandardOutput. If iverilog fills the stdout pipe first, it blocks writing while I wait on stderr, and neither side moves. For vvp, stdout is drained through BeginOutputReadLine, but stderr is redirected and never read until vp_close. A chatty simulation fills the stderr pipe, vvp blocks on the write, never exits, and the close path is never reached. The fix is to keep every redirected pipe drained from the start. For iverilog I start ReadToEndAsync on stdout before the blocking stderr read and take its Result afterwards. For vvp I save a ReadToEndAsync task on stderr in a vpe field right after Start, and vp_close takes vpe.Result. That keeps the one-shot display after exit, so output looks the same as before. Mixing BeginErrorReadLine into the stdout handler would change how the output interleaves.

The test should make vvp write enough stderr to overflow the pipe. Ten thousand $fdisplay calls to the stderr descriptor should do it. The test then checks that "Finish." still appears, that the "[STDERR]" block contains the warning text, and that the vcd dump file is still created.